Our custom round controls in ralbeRix.Forms leak GDI objects every time they repaint. Brushes, graphics paths and buffered-graphics surfaces are created on each paint and never released. Long-running forms can slowly accumulate GDI handles until painting degrades or the process hits its handle limit. Repaints should release everything they allocate without changing how the controls look.

In this control's OnDraw, every branch makes a throwaway SolidBrush. With ShowOuter set it creates one in ForeColor for FillPie and one in BackColor for the label. Without it, one brush draws the text. None of these brushes is disposed. The Pen in the non-outer branch is already disposed by hand. In OnPaint, the BufferedGraphics obtained from bgc.Allocate is rendered and then dropped. Each paint therefore strands several GDI handles until the finalizer gets to them. I'll wrap each brush in a using block scoped to its single draw call. I'll dispose bg right after Render, since it is reallocated on every paint anyway. Caching brushes in fields would also work, but then I'd have to track ForeColor and BackColor changes, and these controls are cheap to draw.

The sibling controls have the same pattern: a label with an undisposed brush, and paths left alive after Region is built from them. Region copies the path data, so disposing the path afterwards is fine. A reassigned Pen also needs disposing before it is overwritten. I'll fix those together. Other controls probably still need a look. A test should repaint repeatedly and check that the process GDI object count stays flat, with rendering unchanged.